The `Dispatcher.MapFolder` parameters are getting one consistent set of names across all device integrations. Each integration currently spells them differently; the Sharp OSA setup uses `contentProfileSelector` and `customPath`. Once the rename lands, the Sharp OSA static-content registration will no longer build. It needs to use the unified names, `expiration` for the cache lifetime and `alias` for the resource path. Every mapped folder must keep the same content source and one-hour cache lifetime. `~/Content/Sharp/ScanImages` must still be served from `~/Content/V30/ScanImages`, so the panel keeps getting its images and fonts.

The Sharp OSA startup registers six static folders through `handler.Dispatcher.MapFolder`: Images, ScanImages, CSS/images/login, Sharp/ScanImages, Fonts and V20. All but V20 use an `EmbeddedResourceContentProvider` over a resource namespace in the `SharpOsaHelper` assembly. V20 uses `systemContent`. Each gets a selector that returns `TimeSpan.FromHours(1)`, passed as `contentProfileSelector`. The Sharp/ScanImages mapping also passes `customPath: "~/Content/V30/ScanImages"`. That points the public Sharp path at the V30 scan images inside the SiteRoot resources.

The need comes from the shared `MapFolder` signature, not from Sharp itself. The other integrations show the same parameter under several names: `getMaxAge`, `contentMetadata`, `cacheDuration` and `resolver` for the lifetime, `provider` for the content source, and `virtualPath` for the path. Those call sites are moving to `path`, `alias`, `name`, `contentProvider` and `expiration`. Since this file passes its arguments by name, `contentProfileSelector` and `customPath` will fail to compile as soon as the signature settles. `contentProvider` already matches the new name and can stay.

The Xerox and Lexmark helpers pass the alias positionally as the second argument. I could copy that here. I prefer to keep every argument named, with `alias:` spelled out. The Ricoh call shows that more than one parameter is changing at once (`contentType` becomes `name`). Named arguments make the intent of this mapping obvious and do not depend on where the alias sits in the parameter list. Keeping the old names through extra overloads would defeat the purpose, which is one vocabulary across integrations, so I am not doing that.

The point to get right is direction. The first argument stays the public URL, `~/Content/Sharp/ScanImages`. The alias is the resource location, `~/Content/V30/ScanImages`, read through the `WES.Sharp.SiteRoot` provider. Swapping them would silently break the panel's scan images. Nothing else changes:
- The lambdas still ignore their `content` argument and return one hour.
- Fonts still reads from the `Web.Scan` namespace, like ScanImages.
- V20 still uses `systemContent`.

This should be a pure rename with identical behaviour. Other integrations not covered here probably need the same update, and that is worth a search for remaining old parameter names.

A test should request a file under `~/Content/Sharp/ScanImages` and confirm it resolves to the embedded V30 scan image in the SiteRoot resources. It should request one file from each other mapped folder and confirm it comes back. It should also confirm that responses carry the one-hour cache lifetime, so the rename has not dropped the expiration selector.